After a live event ends, the live events panel does not show the player how they did. The tournament result comes in later from the server as a "control:tournament-end" message. Until it arrives, the panel should show its "waiting for rewards" state and no event tiles. Once the result is in, the waiting state should go away. The panel should then show a result tile with the event title and level, the player's position, their best time and the currency reward, and the ended tile for that event should not appear. After the result has been shown, the stored end timestamp should be cleared so the result is not shown a second time.

Today the panel builds its tiles from the current and next events and their backgrounds. The existing test checks the next-event tile and the boss fight backgrounds. I expect there is no path yet for an event whose end timestamp has passed while the result has not arrived. In that state the panel probably either draws a stale event tile or shows nothing useful. The result itself reaches the game through SWIM as a "control:tournament-end" payload that carries tid, lid, sv, bp and a tcfg with eventLevel and eventType. Game data already records the last tournament result through setLastLiveEventTournamentResult, and the end time through setLiveEventEndTimestamp and getLastTournamentEndTimestamp.

I want the panel to key off the end timestamp. If it is in the past and the server has not sent the tournament-end message, the panel keeps WaitingForRewardsPanel active and leaves tileContainer empty. When the message is processed, the panel shows a TournamentResultTileHandler in place of the horde tile. Its title comes from the event type and level, for example "HORDE - LEVEL 1". The position, the best time formatted with hundredths and the "+N" reward are filled in, and the stored end timestamp goes back to -1. Driving this from the server message, and not from the locally stored result alone, matters because the local copy may be stale. The rewards should only be confirmed once the server agrees.

The panel also needs a serialized tournamentResultTilePrefab. It holds a leaguesInfo array of LeagueInfo entries, each with leagueEmblems sprites, so the tile can show the league emblem for the given league id. The panel also needs LiveEventHordeEnemiesForLevelPrefabPath, probably to resolve horde content per level. The test fixture has to supply these: five leagues with three emblems each, and two horde paths. One edge case is ordering. SWIM only hands out its messages once a Deeplink component exists, so the message may arrive several frames after the panel opens. The panel has to keep polling or subscribe rather than decide once on open.

The test should pin down four things. On the first frame the waiting panel is active and there are zero tiles. After the deep link target exists, the test waits until two tiles exist and steps one frame. Then it checks that the waiting panel is hidden, that there is no LiveEventsHordeTileHandler, that the result tile has the exact title, position, time and reward strings, and that getLastTournamentEndTimestamp returns -1.